The resource manager only writes its ResPool dump when running in the Unity editor. Device and standalone builds never produce it, which makes resource-pool problems on real hardware hard to diagnose. The dump should also be written in player builds after the pool is rebuilt.

Right now the `writeAssetBundleFile` field and the call to `DumpResPool(null)` after `AbandonResPool()` and `_BuildResPool()` are both wrapped in `#if UNITY_EDITOR`. The cause is that the whole `WriteAssetBundleFile` file sits inside `#if UNITY_EDITOR` and does `using UnityEditor`. A player build would fail if the manager touched it outside the editor. I could add a runtime check such as an `Application.isEditor` branch, but that does not help: the type does not exist in player builds at all.

So I lift the guard from the other file. I also drop the `UnityEditor` import and the `Debug` alias. Before that, I still need to check that nothing in its body calls editor-only APIs. With that done, I can remove both guards here.

A test should build for a non-editor target and confirm it compiles. It should then rebuild the pool on a device and check that the dump is written there.